Game systems such as the crown tree that turns into a stump have no shared way to put a new entity on the map from a prefab at a given spot and layer. They also cannot hand an existing entity to the player to reposition. Entity creation and moving should live in one central place so that features don't each reimplement it.

The entities manager today keeps a registry of entities by proto id, with Register and lookup by proto id. It has nothing for spawning an entity or for starting a move. Features that replace one entity with another, like a tree becoming a stump after its last harvest, need to instantiate a prefab, set its position and layer, and make sure it is active. I'll add a static CreateEntity that does exactly those steps and returns the new object. It can be static because it does not touch the registry. I'm leaving registration with whatever component on the prefab already handles it, though that still needs a look. I'll also add an instance MoveEntity that makes the entity the selected one on EntityPlacementController, so placement behaves the same wherever it is started.

I chose to do this rather than let each caller call Instantiate directly, because then the activation and layer rules are in one place. One edge case is a prefab stored inactive: calling SetActive(true) makes the copy live. Tests should check that the stump shows up once through GetWorldEntitiesByProtoId after the tree's final harvest. The board tests already assert that.